The design-time request handler factory cache breaks when one model type is requested with descriptors of different types. The first call decides which descriptor type gets baked into the cached constructor delegate. Any later call for that model with a different descriptor type fails with a cast error inside the delegate. Each model/descriptor combination should get a working handler, no matter the call order.

Today DesigntimeRequestHandlerFactories<T> keeps a static ConcurrentDictionary for each closed T, keyed only by the model Type. GetFactory reads descriptor.GetType() and calls GenerateFactory(modelType, descriptorType) on a cache miss. So the compiled delegate holds a cast to whatever descriptor type arrived first. The existing comment even admits that a later descriptor of another type fails the cast inside the delegate. The cause is simply that the key leaves out part of what the delegate depends on.

The fix I'm going with is to key the cache on both the model type and the descriptor type. A Tuple<Type, Type> gives structural equality and hashing for free and works with ConcurrentDictionary. I could instead make the generated delegate cast to a common base or check the type at runtime. That would move the specialization out of the compiled code and still give wrong behaviour whenever GenerateFactory needs the concrete type. The cost of keying on both is at most one extra compiled delegate per combination that is actually used, which is fine. The static field type, its initializer, the GetOrAdd key, the inline comment and the class summary all change to match. A test should request the same model type first with one descriptor type and then with another, and check that both produce handlers without an InvalidCastException. It should also check that repeating a pair reuses the cached delegate.